The GL audit trail listing code still imports namespaces it no longer uses: DevExpress layout customization, the CommonReport namespaces (including its parameter-form and report-template parts), and the report printing-system namespace. This stale coupling clutters the file and ties the GL module to report libraries it doesn't need. Trim the imports to what the code actually uses, with no change in behaviour.

The audit trail listing file imports DevExpress.XtraLayout.Customization, CYDETOR.TelroNex.CommonReport with its ParameterForm and ReportTemplate sub-namespaces, and CYDETOR.TelroNex.Report.PrintingSystem. None of these are needed by the code that stays, as far as I can tell. The same cleanup is going through the other GL forms. In some of them, removing an import such as Report.ReportTool goes along with writing FormUtils.AfterInitializeComponent fully qualified as System.Windows.Forms.FormUtils. That suggests unqualified names could bind to something unexpected when extra namespaces are in scope. I'll only remove directives here and not rename anything.

The edge case is a type that resolves only through one of these namespaces, such as a parameter form, report template, or printing-system helper. If one exists, compilation will fail and I'll keep that import. I also need to check the designer partial for this file, because it shares the same namespace but has its own imports. The check is that the GL project builds cleanly and the audit trail listing still previews and prints as before.